There is no way to open the vector editor from the main window's toolbar. Users can't draw vector shapes on the current canvas unless code switches the canvas over. A 벡터 button is wanted that opens the vector window and its shape list on the active canvas. Closing the vector window should hide both windows and return the canvas to normal bitmap drawing with its image intact.

Right now nothing in the toolbar opens the vector editor. The tests get around this by calling vector.Show() on canvas.mVector and setting canvas.mDrawObject to DrawObject.VECTOR themselves. Closing the Vector window already cancels the close, hides it and sets mDrawObject back to BITMAP. But it leaves canvas.mVectorList on screen. VectorList has no FormClosing handling of its own, so closing it probably disposes it, and the canvas would later try to show a disposed form. I'll add a button next to the other tools that works on mMain.currentCanvas. If there is no canvas it shows "열린 캔버스가 없습니다." and returns. Otherwise it sets VECTOR, shows the list and the vector window owned by the main form, and brings the editor to the front. I won't route this through OpenTool like the other buttons, because the Vector and VectorList windows belong to the canvas and already exist. OpenTool builds a fresh tool with its own constructor.

Vector's closing will also hide mVectorList. VectorList will cancel its own close and hide instead, so it can be reopened. The test setup should now go through the real path: set MdiParent, set main.currentCanvas, then PerformClick on tsb_vector. I'll add a test that the list starts out visible, draws a rectangle on a red dst, and closes the vector window. It should check that both windows are hidden, the mode is BITMAP again, and the pixel at (100, 100) is still red.